The search index creator fails when a help page has no body element. GetElementById returns nothing and the run aborts, so no index is written. Such a page should be indexed with an empty body and still be found by its title. Each page's browser should also be released once that page is read.

In loadDocument I call document.GetElementById with Properties.Resources.ElementIDBody and read InnerText straight off the result. When a page lacks that element the result is null and the read throws. The check that follows already treats body as empty when it is "" or null, so the simplest fix is a null-conditional read. That sends a missing element down the existing empty-body path instead of adding a separate branch. The title still comes from getTopicTitle, so the page remains searchable by it. The page's WebBrowser is the sender, and nothing later in the handler needs it after the title is read. I dispose it at that point so browsers don't pile up across files; what creates them probably still needs a look.

The test should pin a page with only an h2 "One". The run should report the usual success message, and search.json should contain that page with title "One" and body "One ". The trailing space there probably comes from the body-building code elsewhere.